The profile screen's REST calls use throwaway names. The HTTP helper is `ws` and the request dictionary is `ht`. The same pattern shows up across the other views in DalviTro.Views as `oObj`, `crh`, `getvalue` and `myHttpData`. Every screen does the same thing in a different style, so the code is hard to read and hard to compare from one view to the next.

I want consistent, descriptive names for the REST client instance and its request parameters across the views. Behaviour must not change: the same tags, the same fields and the same messages.

The profile view has four methods that call the backend. They are getProfile and the update handlers for mobile, email and password. Each one creates a ClassRestHTTP named `ws` and a Dictionary<string, string> named `ht` holding a "tag" and "cno" entry, plus the field being updated. It then awaits `ws.GetConnect(ht)` and keeps the result in `jsonData`. getProfile deserializes that result into an anonymous type. The update handlers pass it to DependencyService.Get<IMessage>().Longtime and then close their popup. Nothing is broken. The problem is that `ws` and `ht` say nothing about what they hold. The sibling views each use different throwaway names for the same two things.

I'll settle on `restHTTPClass` for the client instance and `parameters` for the request dictionary. `parameters` already appears in one of the other views, so it's the natural name to adopt. `restHTTPClass` matches the type name closely enough that a reader can find it. I'm keeping `jsonData` because it already describes the value.

I could go further and hoist a single ClassRestHTTP into a field, or wrap the tag and dictionary setup in a helper. The repetition does suggest it. But that changes object lifetimes and mixes structural work into what should be a pure rename, which makes review harder. Each method keeps its own local instance, exactly as now.

The edge cases are about scope. All four usages are method-local and live in separate methods, so reusing the same names in each method causes no conflicts. I need to check that no field or XAML element in this page is already called `parameters` or `restHTTPClass`. The compiler would not complain if a local shadowed a field, so a quick look avoids surprises.

The dictionary keys and values must stay byte-for-byte identical: "getProfile", "UpdateMobile", "UpdateEmail", "UpdatePassword", "cno", "mobile", "email", "password". The error strings such as "Wrong OTP Entered." must also stay as they are.

The same rename goes into the other views, along with local renames where the old names were misleading. One example is `resultOTPPage` in the consumer-details lookup, which has nothing to do with OTP. Others are `InModelsFT`/`InEmergencyFT`, which become `planned`/`emergency`, and `entries1`, which becomes `coloredEntries`. In the meter-reading view the anonymous-type members use the `@` verbatim prefix, as in `@billdate`. That prefix doesn't change the member name, so dropping it leaves deserialization unchanged. Any remaining views that use the old names probably need the same treatment and still need a look.

There is no new behaviour to test. The useful check is that the project builds and that each screen still sends the same tag and fields. A test that stubs GetConnect and asserts the exact dictionary contents for each update handler would pin that down.